The main window view model is very hard to read and maintain. Across its partial class files the same dependency goes by different, misleading names. The websocket connection is called callControlDriver in one place and cez in another. Channel data lives in a field called appSettings. The static logger is VMLogger in some files and Logger in others. Core state uses names like cfz, cfy, cgl and cia that say nothing. I want every shared member in the view model to have one clear, consistent name that says what it holds. Behaviour must stay exactly the same. This matters so that the logout, service start/stop and mute paths can be reviewed and changed safely.

In the logout path the view model does five things in order. It logs and disconnects through callControlDriver.DisconnectAsync(false), then stops _keyService, then calls LogOutGARRADEXAsync on garradexSpinePartKey. Each step has its own try/catch that logs a warning through VMLogger. After that it resets both statuses on _connectionStatusService and navigates to the login page. The toggle path starts or stops _keyService behind the _startingService guard, and mute goes through _sipEventService. Sibling partial files refer to the same objects under other names. The websocket object that this file disconnects is the one Dispose releases as cez. The muting service here plays the same role as the channel and queue toggles that go through sipService. So the problem is only naming. Nothing here is broken in behaviour, but no reader can tell that these names refer to the same things.

I'll give each member one name across every partial file. The websocket connection becomes _webSocketService. The object that sends mute, channel and queue commands becomes _webSocketCommander. The call service becomes _callService, the GARRADEX login object becomes _garradexComms, and the status holder becomes _connectionStatusManager. The loggers merge into a single static logger. I'm not adding wrapper properties or aliases that keep the old names alive. That would leave two names for one thing, which is exactly the confusion I'm removing. Renaming the declarations and every use in one pass keeps the class consistent.

The events need more than a rename. NavigationRequested and PageUpdateSizeRequested currently use explicit add/remove accessors over chj and chk. They can become plain field-like events, and the raise sites can invoke them by name. PropertyChanged uses the same pattern over chi, and OnPropertyChanged will invoke PropertyChanged directly. That only compiles if PropertyChanged is declared as a field-like event somewhere in the class, so I need to check that declaration. Some other names are clearer in context and get renamed too: appSettings is actually the pending channel list, cfz and cfy are the login contact-method completion source and its pending method, cgl is the auto-answer flag, and cia is the wrap-up timer. Other odd names such as cik and cfo are not part of this pass.

Edge cases are about keeping the order and guards exactly as they are. Logout must still attempt all three steps even when an earlier one throws, and it must reset the statuses before navigating. The _startingService flag must still block a second start and still clear in finally. AutoAnswerIncomingCalls must still be set before StartService runs. Mute must still send the inverse of Call.Mute together with incomingCallId. The localized message ids passed to l.ls stay as they are.

Tests should pin that behaviour, not the names. If the disconnect step throws, the call service should still stop and GARRADEX logout should still run. Two quick toggles should start the service only once. A mute toggle should send !Mute for the current call id. Dispose should detach the timer's Tick handler and dispose the websocket service.